RemoveLastChar on the Android HTML label renderer is public, but it crashes when given empty text because it tries to delete starting at index -1. Any caller that passes an empty spanned string should get the empty text back instead of an exception.

Right now RemoveLastChar copies the spanned text into a SpannableStringBuilder and always calls Delete from text.Length() - 1 to text.Length(). With empty input the start index is -1, so the call fails. The method only works because UpdateText skips empty text before it gets here. The doc comment on UpdateText even names that as a reason for the skip. Since the method is public, any other caller can hit the failure, and relying on a guard in one caller is fragile.

I'll put a length check inside RemoveLastChar itself and delete only when the length is greater than 0. An empty builder is then returned unchanged. This is better than a bounds check at each call site. I'll also drop the clause in UpdateText's comment about protecting RemoveLastChar, because it would no longer be true. The empty-text skip in UpdateText still stands on its own. A test should check three things: empty input returns empty output without throwing, a one-character input becomes empty, and a longer input loses exactly its last character while the earlier spans stay intact.